Several test classes for the robot operator panels each carry their own reflection code to read a panel's private controls and fire a control's protected On… methods. The copies are repeated and drift slightly. The tests should share one helper so they stay consistent and shorter.

In this test class, Field<T> reads a private field through typeof(PositionerOperatorControl).GetField with NonPublic | Instance. A private static Raise finds a protected method on Control by name and invokes it. The Robot, PlantModel, TELMELIN and HS3 test classes each hold their own near-identical copy of the same code. Some return object and cast at the caller, some are generic, and one inlines the calls in place. I want a single internal static class with Field<T>(owner, name) and Raise(control, method, e) that all of them import with a using static.

The shared Field looks the field up on owner.GetType() rather than a fixed panel type. That works here because the field is declared on the panel class itself. A private field declared only on a base class would not be found with these flags, but none of these callers rely on that. I keep the local Field<T>(name) wrapper so existing call sites stay short. I qualify the call as Private.Field, because the wrapper's name would otherwise hide the imported method. Raise moves over unchanged, and the System.Reflection using goes away. The tests themselves need no new assertions; they should behave exactly as before.